The colour comparer's Compare method uses cryptic local names (akf, hk, sk, bk) for the alpha, hue, saturation and brightness differences. The same comparison elsewhere uses different odd names. I want clear, matching names so the ordering logic is easy to read, with sorting behaviour left exactly as it is.

Compare takes the differences between two colours in alpha (an int), hue, saturation and brightness (floats). It then combines them into one weighted value, ((alpha·360 + hue + saturation)·255 + brightness)·255, and casts the result to int. The names akf, hk, sk and bk make the reader decode what each term is. A second comparer with the same formula uses the_same_a, the_same_h and so on, so the two copies don't read alike. I'll rename the four locals to alphaDiff, hueDiff, saturationDiff and brightnessDiff here and in that other comparer. I'll make similar naming cleanups in the same pass, such as node1 becoming elementTreeNode and item30/item24 becoming familyTitle/familyDescription.

This is a readability change only. I'll keep the arithmetic, the operand order and the int cast exactly as they are, so every comparison returns the same value as before. Reworking the formula would be a separate decision with its own risk. A test should confirm identical results on a few colour pairs. For example, colours with equal alpha and hue and saturations of 0.5 versus 0.4 should still give a positive result of about 6502.